The wheel's circle groups are created and refreshed for a fixed set of ten element values. If the number of wheel element kinds changes, the extra elements get no circles, or the loop walks past valid values. The loops should follow the actual number of wheel elements, so the graphics stay in step with the enum.

CreateCirclesCollections and UpdateCircleCollections both loop i from 0 to 9 and cast each index to WheelElements. The 10 is a magic number tied to the current size of the enum. The comment above the creation loop even says "0 to 9". Adding or removing an element would silently break both loops. The enum already has a kCOUNT sentinel, and Helper.ToInt turns it into an int. Using Helper.ToInt(WheelElements.kCOUNT) as the upper bound in both places keeps them consistent and avoids pulling a second constant into this class.

I should check that kCOUNT really sits after the last real element and that the values run from 0 with no gaps, because the cast relies on that. I also need to update the "0 to 9" comment, since it goes stale. A test should check that one circle collection exists for each element below kCOUNT, and that updating touches the same set.